The StreamingProtocol enum has two members for plain UDP MPEG-2 transport streams: Udp and UDP_MP2TS. Code paths disagree on which one they check, so a UDP source can miss its credentials handling. The duplicate should be dropped so UDP is always handled as UDP_MP2TS.

Right now the decoder source extensions switch on temp.StreamingProtocol and treat only StreamingProtocol.Udp as the case that carries credentials. That case decides whether the username or password differs from sourceViewModel.Credentials. It also creates a credentials object only when at least one of those fields has text. The URL-scheme mapping already sends both Udp and UDP_MP2TS to "udp", so the two values are plainly meant to be the same thing. A source tagged UDP_MP2TS probably skips the credentials branch here. I want one value, UDP_MP2TS, and every reference to Udp moved over to it, rather than adding UDP_MP2TS as a second case label next to Udp everywhere.

This also touches the encoder's UnusedProtocols.Remove call, where Udp becomes UDP_MP2TS, and the "udp" scheme switch, where the Udp label simply goes away. Any other switch, serializer or persisted setting that still names Udp needs a look before the member can be deleted. A test should check that a UDP_MP2TS source with changed credentials sets newCredentials. It should also check that empty username and password still leave Credentials null.